In the status-change flow, the local variable that holds the leak warning shown to the driver is named `strterenhinweis`. The name is misspelled and unclear, and it does not say that the text is the leakage advice. A similar typo, `grafilAdapter`, appears as a parameter name in the `AppendHtmlTable` helpers. These names should be fixed so the code reads correctly and can be searched. What the driver sees and how the question dialog behaves must stay exactly as it is now.

In this branch, which runs when `m_iStatusID` is not `CBcSetup.Instance.m_nVEStatEntladenDefault`, the code loads text 73263 through `CWKLNG.WKT_`. That text is the instruction on what to do if leakage shows up during the visual check. The code appends two line breaks, then the "Status" label with the status name from `TourenUtils.GetStatusBez`, and passes the result to `ShowQuestion`. If the driver confirms, `BorcodeAufnehmen` runs. The local holding all this is `strterenhinweis`, which reads like a garbled word and says nothing about what the variable holds. I am renaming it `strLeckageHinweis`, which follows the existing `str` prefix and the German naming, and says plainly that this is the leakage hint.

This is a pure rename within a local scope, so the rename tool or a careful manual edit covers every use: the declaration, the two concatenations, and the `ShowQuestion` call. The string building, the text IDs, the callbacks and the else branch calling `BorcodeAufnehmen` all stay exactly as they are. I am not restructuring the concatenation (for example with a builder or interpolation) because that would widen a cosmetic change.

I am also renaming the `grafilAdapter` parameter to `grafikAdapter` in both `AppendHtmlTable` overloads, along with its uses. C# callers could name parameters in calls, so I should search for `grafilAdapter:` to be sure nothing breaks. No behavior changes, so a compile is the main check. An existing test or manual pass that confirms the leakage question still shows the same text and status line would be enough.